ProgramDefault normalizes a screen name against the function catalog's names every time it is called. To do that it reflects over FunctionCatalog's fields, filters the FuncItem ones and strips the "fc" prefix, all on every call, even though that list never changes while the program runs. This is wasted work on a routinely called path. Matching behavior must stay exactly as it is today.

Today ProgramDefault sets FrmName by calling typeof(FunctionCatalog).GetFields(). It keeps the fields whose type is FuncItem, drops the first two characters of each name, and takes the first name equal to FrmName under OrdinalIgnoreCase. If nothing matches, FrmName keeps its value. The field set is fixed at compile time, so repeating this reflection on each call gives nothing back. Caching the result is the obvious fix. A lazy or per-instance cache adds complexity for no gain.

I'll put a static readonly string array next to DisplayMode in the private variables region and build it there with the same Where/Select projection. ProgramDefault then only runs FirstOrDefault over that array. Order and matching stay the same, and so does the fallback through ?? FrmName. The only change is that a reflection failure would now surface at type initialization. That's unlikely, since the same GetFields call already runs today. A test should check that a lower-case name like "mcale" still resolves to "MCale" and triggers the calendar branch, and that an unknown name passes through unchanged.